When I click near a selected line, the wrong endpoint gets picked, or none at all, whenever the view is scrolled or the line has been moved from the origin. The nearest line endpoint to the mouse should be found correctly at any scroll offset or object position.

Right now the loop over the selected objects compares posMouse with each object's ptLinea(0) and ptLinea(1) directly. Those endpoints are probably stored relative to the object's location, and posMouse is probably in visible client coordinates. So the two points live in different coordinate spaces, and the distance is only right when location is zero and nothing is scrolled. I'll move both sides into drawing-space coordinates. The mouse becomes posMouse plus scroll, cast to Size. Each endpoint becomes vSelObj(i).location plus ptLinea, also cast to Size. Converting on the fly in this check is simpler than changing how ptLinea is stored, which other code probably relies on.

The iNearest start value of 999 and the jNearest bookkeeping stay as they are. I still need to confirm that scroll has the same sign convention as the other hit tests in the class, and whether other uses of ptLinea have the same problem. A test should select a moved line while the view is scrolled and check that the endpoint under the cursor is the one picked.